In the color picker's hue slider, dragging the pointer to the far end (bottom edge, or right edge when horizontal) sets Hue to 360. That duplicates 0 and sits outside the stepped set of hues. The far end should select the last real step before wrapping.

The pointer position is clamped to the control's extent, from 0 to height (or to ActualWidth when horizontal). It is then scaled to degrees, truncated to an int, and snapped down to a multiple of DeltaHue. When the position equals the full extent, the scaled value is exactly 360. That is already a multiple, so Hue becomes 360. Hue 360 is the same colour as 0 and falls outside the range every other position produces. Anything that indexes or compares hue steps could be thrown off by it.

I'll cap the snapped result at 360 − DeltaHue in both branches. I'm not clamping the position slightly short of the edge instead, because that depends on the pixel size. Capping the snapped value keeps the snapping logic unchanged. A test should drive the pointer to exactly the bottom edge and the right edge and expect 360 − DeltaHue. It should also check that a position of 0 still gives 0 and that interior positions snap down as before.